The rebase workbench now has finer-grained phases: planning, starting, running, and several kinds of stop such as edit, empty, split, conflict and error. The session guard still checks the old phase names. It has to treat a rebase that is starting or replaying as running. It should allow commits only while a replay is paused at a stop, so the rest of the app blocks and permits work correctly.

The host decides three things from the view model's phase. HasRunningExecution and the loop that brings a session forward treat Planned or Running as live. AllowsCommit lists Paused, Conflict, Diverged and Foreign. With the phase set redefined, Planned no longer exists. The nearest new phase, Planning, only means the user is still editing the plan, so nothing is executing yet. The moment git actually begins is Starting, so I pair Starting with Running in both places and keep the two checks identical. Whether Continuing or ForcePushing should also count as running still needs a look.

For commits I don't want the host to list EditStop, EmptyStop, SplitStop, ConflictStop, ErrorStop and so on itself. That list would drift whenever a stop kind is added. Instead I ask the view model through IsPausedStop, so the rule lives beside the phases. I need to check what that property covers, Foreign in particular, which the old list allowed. Tests should check that Planning does not count as running while Starting does, and that commits are allowed at each stop kind but not while running or completed.